Two names in the native interop layer are unclear. The `Method<T>` wrapper keeps its delegate in a field called `d`. The helper that does the real start-activity work is called `StartActivityOriginal`, which suggests a legacy or replaced path when it is actually the main implementation. Rename both so readers understand their roles. Behaviour must not change.

`Method<T>` stores the delegate it wraps in a private field `d`. It also caches the result of `Marshal.GetFunctionPointerForDelegate` in `ptr`. The doc comment says the pointer is valid only while the delegate has not been collected, so that field is what keeps the delegate alive. A one-letter name hides that purpose. I am renaming the field and the constructor parameter to `callback`, which says what it holds. The assignment through `this.` and the call to `GetFunctionPointerForDelegate` stay the same. The field must still be assigned and kept. Removing it during cleanup would let the GC collect the delegate while native code still holds `ptr`.

`StartActivity` calls `StartActivityOriginal`. When a condition is present and the result is negative, it maps the result with `StatusCodes.MapStartActivityCodeToQueueActivityCode`. The name "Original" reads as if an alternate implementation exists. The helper is really the core start logic, and the outer method adds the queue-code mapping. `StartActivityCore` describes that split. Both members are private. If this file holds the only call site, nothing else needs to change, but I still need to confirm there are no other callers and no reflection-based lookups by name. Because behaviour is unchanged, existing tests on start-activity status codes should pass as they are. I don't need a new test.